The reprocessing loop in the main form copies `_settings` into a short-lived local only to pass it on once. Similar one-use aliases sit in the collapsible bar and the digitize form. They add noise, so I want them gone with no change in behaviour.

Today the reprocess routine clears `_pages`, refreshes the thumbnails and takes `_settings` into a local `s` before the loop. Each raw input is then handed to `Task.Run` with `new PageProcessor(s)`, and the resulting pages are appended in order. The alias does nothing except hold the field for one use. I can pass `_settings` straight into the lambda, just as `Parent?.PerformLayout()` and passing `GeminiModelId` directly replace the same pattern in the other two files.

There is one subtle point. With the alias, the settings object is fixed once before the loop. Without it, the field is read each time a task starts, once per raw input. If anything can reassign `_settings` while the awaits yield to the UI thread, later pages would use the new settings. That still needs a look, though probably nothing swaps it during a reprocess. `idx` is already captured the same way and is awaited immediately, so that part stays as it is. A test should check that reprocessing still yields the same pages, with the same sides, in the same order.